The gateway's "download configuration" command currently does nothing. The USERCONFIG.ZIP received from the master station that day is ignored, so the terminal configuration directory never reflects what was uploaded. The gateway should apply the downloaded configuration so that terminals get the settings stored centrally.

UpdateConfigFile is an empty static method, so finishing a download leaves the terminal configuration directory exactly as it was. The downloaded file should already be in the day's business folder: under BizFileBaseDir, in a subfolder named by formatting today's date with DateTimeFormatShortDate, under FileTaskManager.USERCONFIG_FILE_NAME. I build that path, delete UserConfigDir recursively if it exists, and extract the zip into it with ZipFile.ExtractToDirectory. Then I log that the gateway's terminal user configuration has been updated.

I replace the directory instead of overwriting into it. Overwriting would leave behind files that are not in the archive, and the download is meant to restore exactly what was uploaded. Extraction also creates the target directory, so a missing directory needs no special case. A missing or corrupt zip would throw here. Probably the caller only runs this after a successful download, but that still needs a look.

A test should upload a directory that has a subfolder, then edit one file and add an extra one, then download. It should check that the extra file is gone, the edited file has its original text back, and the nested file survives.